The shared base library's database-type enumeration now uses new member names, and this import class still refers to the old name for Oracle. The project no longer builds against the current library. The MultiBaseCS import should compile again with Oracle behaving exactly as before. That means the multi-row INSERT ALL form, the special handling of memo fields in the WHERE step, and the handling of long memo values. Other database systems should keep their current path. Nothing else about the import should change. Any other code that uses the old names needs the same fix.

The import class branches on Application.Database.DBMS at several points, and every one of those branches singles out Oracle. When UseMultiInsert is on, it starts each row with "INTO " plus the table name and sets _MultiImportRows to 100. It also wraps the batched rows as "INSERT ALL … SELECT 1 FROM DUAL", while every other DBMS simply puts sSQL in front of sCommand. In the WHERE step it takes its own route for memo fields, because the ODBC driver does not work there on Oracle. For a memo column it replaces a value longer than 4000 characters with "''". All of these branches compare against Enums.eDBMS.Oracle. The enumeration in the base library now names that member eOracle, so these references no longer resolve and the build fails.

I'll switch each comparison to Enums.eDBMS.eOracle and leave the logic around it alone. I could compare against the underlying integer or the DBMS name as a string, and that would not break the next time the library renames something. But it would hide which member is meant and bypass the type checking the enum gives me. Keeping the named member is clearer and matches how the rest of the project refers to the enum. The Case Else branches stay as they are, so the non-Oracle path does not change.

The rename is not limited to this file. Other import and export classes use the old member names for SQL Server, PostgreSQL, Access and the compact editions, and the state enumeration has changed as well. Those need the same treatment, and after that I'll still search the project for any old names left over. A test should run the import against Oracle with multi-insert on and off. It should check that the statement still takes the INSERT ALL … SELECT 1 FROM DUAL form, that memo values over 4000 characters still become "''", and that a non-Oracle connection still builds plain concatenated INSERT statements.